The two calls in this file that queue "ArchiveDocuments" jobs write `Guid` unqualified when they make a new job key. In some compilation contexts that name probably resolves to something other than System.Guid, or is ambiguous, so the build breaks or can pick up the wrong type. Both calls should always mean the framework GUID type, so the code compiles reliably and each call still gets its own job key.

Two places queue an "ArchiveDocuments" job through OblaTec.BW2Browser.JobEngine.JobEngine.AddJobToDBScript. One is the archive loop that builds `para` and executes `dbs`. The other is the delete path that queues on DeleteInfo.AdditionalDBScript. Both already spell out the JobEngine call in full but pass `Guid.NewGuid.ToString()` as the job key. That bare `Guid` is left to namespace and import resolution. If a namespace or type named Guid is reachable from where this code sits, which is probably the case inside OblaTec.BW2Browser, the name no longer means System.Guid. Most of the other files I'm touching have the same pattern with `Guid` or `JobEngine`, and one also has `DialogResult`. I qualify them the same way so one name can't be shadowed in one file while another file resolves cleanly.

I prefer fully qualifying `System.Guid` at each call over adding or changing an Imports alias. The qualified name is local and explicit, and it matches how the JobEngine call is already written here. The behaviour should stay the same: a fresh GUID key per call, so each call queues a separate job. There is no special case beyond making sure the delete path still queues onto AdditionalDBScript. A check that the project builds, and that archiving and deleting an item each queue one job with a distinct key, covers it.